When the test fixture starts the site on port 2506, it is unreliable. A unix socket left over from an earlier run can keep the fastcgi server from listening. nginx can also come up before the socket exists. Either way the site may not answer, and the tests fail for reasons that have nothing to do with the code under test. Startup should work every time.

Today, when nothing is listening on 2506, the fixture starts fastcgi-mono-server4 on the socket /tmp/printrelease-web-2506.sock. It then starts nginx straight away and waits for the port. If an earlier run was killed, the old socket file probably stays on disk, and the new fastcgi server can fail to bind to it. Even on a clean start, nginx may begin forwarding before fastcgi has created the socket.

My plan has two parts. First, delete the stale socket before launching fastcgi; File.Delete does not throw when the file is missing, so no existence check is needed. Second, poll for the socket file for up to 100 tries of 100 ms each. If the socket still has not appeared after that, the code carries on anyway, and WaitFor(2506) still guards the port. I don't wait on the port alone, because nginx opens 2506 whether or not its upstream socket exists. The ValdaRex fixture does the same deletion for its 2536 socket. A test should check that the site answers after a run that left the socket behind.